Startup and shutdown crash in two cases. One is when the package info reply is not a JSON object. The other is when the app quits before the game has started. Both cases should be tolerated quietly. A bad reply should leave the hotfix setting unchanged, and an early quit should simply exit.

Today the startup code decodes GlobalPath.packageInfo with BestHTTP.JSON.Json.Decode and casts the result to a Dictionary with `as`. It then calls ContainsKey on it straight away. If the reply is anything other than a JSON object, such as an array, a bare string, or something that fails to decode, the cast probably yields null and ContainsKey throws. The intended rule is already stated: only an explicit "0" turns hotfix_flag off. So the simplest fix is to add a null check to that same condition. I prefer this over a try/catch, which could hide other faults. A non-object reply then falls into the same path as a missing key.

OnApplicationQuit calls m_mgrNet.Release() unconditionally. The network manager is only created once StartGame runs, so quitting earlier throws. I'll guard that call with a null check. Tests should cover three things: a non-object packageInfo leaves hotfix_flag unchanged, an explicit "0" still clears it, and quitting before StartGame doesn't throw.